Splitting long reaches into chains produces a broken network. The new intermediate nodes can take ids that existing nodes already use, and the new pieces come out too long, so their total exceeds the original reach. Splitting should keep node ids unique and preserve each reach's total length.

Today `SplitLongReaches` seeds `maxId` from `_reaches.Count` and hands out new node ids from there. Reach count has nothing to do with node numbering. In a small tree with nodes 0 to 4 and four reaches, the first new node would be 4, which collides with an existing node. The fix is to take the largest value found in the from and to columns and add one. That needs `fromColIndex` and `toColIndex`, so the calculation has to move below the column lookup and the "Column not found" check. It parses those columns with `int.Parse`, so node ids must be integers.

The second bug is the piece length. `newSegmentNum` counts only the extra segments, so a reach becomes `newSegmentNum + 1` pieces. Dividing by `newSegmentNum` overstates each piece; a length of 3 with maxLength 1 gives 1.5 instead of 1. Reaches whose from node is 0 are still skipped. A test on a small tree should pin down the exact output rows, with fresh node ids and unit lengths, and also check that an unknown column name throws.